The recalculation tests in KDSCaculateService.Tests are labelled by job numbers. The class summary says "Jobs 5-10, 12 and 26", and each group of tests sits under a banner such as "Job 7" or "Job 26". Those numbers mean nothing to someone reading the code today. They point at a numbering that lives outside the repository, so a reader cannot tell what a section covers without reading its tests. The summary and the section banners should instead say what they test, in terms of the service methods and areas involved. The sibling test files need the same cleanup.

Right now the RecalculationJobTests class summary begins with "Jobs 5-10, 12 and 26:" and then lists the areas covered. Each section of the file is headed by a dashed comment banner carrying only a number: Job 5, 6, 7, 8, 26, 9, 10 and 12. The numbers are not even in order, since Job 26 sits between 8 and 9. They refer to a work breakdown that the code does not explain, so the banners tell a reader nothing. The descriptive half of the summary is fine and can stay as it is.

I could keep the numbers and append a description to each. That would keep dead references alive for no benefit. The better fix is to name each section after what its tests actually call. Job 5 and Job 6 both exercise BatchCalculateAll, one on reports and one on data models, so their banners become "BatchCalculateAll, reports" and "BatchCalculateAll, data models". Jobs 7, 8, 26 and 9 map directly to RecalculateReport, RecalculateReportItem, RecalculateSheetItem and RecalculateSheet. Job 10 covers the background compute tasks, so I'll call it "compute tasks". Job 12 covers spreadsheet JSON, which runs through RecalculateSpreadReport, RecalculateSpreadSheet and RecalculateFormula, so its banner lists all three. Before committing, I should check that the methods I name in each banner are really the ones that section calls.

For the summary, I only drop the "Jobs …:" prefix and capitalise the start of what remains. The banners should keep their dashed form and roughly the same width, so the file still scans the same way. Nothing else changes: no test names, no code, no attributes.

The other test files have the same problem. The function-service test class summary starts with "Jobs 13-20 and 27-30:", and that prefix goes the same way. Another file has a bare "jobs" banner, which becomes "service calls and report functions". After that, a search for "Job" across the test project should turn up no leftover numeric references. No new test is needed because nothing about behaviour changes. The only thing to confirm is that the project still builds and the existing tests pass unchanged.